The new control loop, fan and alarm objects need to decode device parameter packets, but the packet reader insists on a UI byte array they don't have. They also need the format-byte ranges from 0x90 upward by name rather than as bare hex literals.

Today parameterRead takes both the packet and a ui array. It reads the format from packet[3] and the value from packet[4], plus packet[5] for floats. Callers without a ui array would have to pass null explicitly. I'm making ui default to null so the new CL, FAN and AL code can pass just the packet. I still need to confirm that every path through the body tolerates a null ui. I'm keeping this as an optional parameter rather than adding an overload, so there is one entry point.

I'm also adding a public enum that names the first format of each 4-bit range from 0x90: 0x90, 0xA0, 0xB0 and 0xC0. These should line up with how packetIntRead groups formats. The Linq extensions import looks unused, so I'm dropping it; the build will confirm that. A test should check two things: a packet-only call gives the same result as passing null explicitly, and the enum values equal those four bytes.